A thrown boomerang flies over keys without collecting them, so only walking onto a key picks it up. A key the boomerang passes through should be carried back and handed to the player when the boomerang returns, counted exactly once.

Right now Key.OnTriggerEnter2D only responds to the "Player" tag. It plays the pickup sound, hides the sprite, turns off the collider and calls addKeys(1) on PlayerState. The boomerang already has a keyCount on BoomerangCollisions, and the retrieve path hands that count to the player when the boomerang comes back. But nothing in the game ever increments it. The existing test only passes because it writes keyCount = 2 by hand. The fix is for the key to also accept the "Boomerang" tag. In that case it bumps the boomerang's keyCount rather than calling addKeys, because the boomerang has no PlayerState and the key should arrive only when the boomerang does.

The rest of the pickup stays the same for both tags: the sound, hiding the sprite, disabling the collider so a second pass can't count again, setting pickedUp, and the delayed Destroy. I'll rewrite the test so it drops the hand-set count and throws at the room's key instead. It should check four things. The key is picked up and its sprite hidden. PlayerState.keyCount stays 0 while the key is carried. The count is 1 once the boomerang is gone. A second throw over the key's old spot leaves the count at 1.